There is no way today to name a workspace layout. Users want a small dialog that asks for a layout's name, both when creating a new layout and when renaming an existing one. For a new layout, users should be able to choose between starting empty and copying the current layout. The dialog's labels need to be localizable like the rest of the UI.

The resource accessor class exposes each localized string as a static property that reads from ResourceManager with resourceCulture. The end of the class currently has RecordingOnReadOnlyMedia and Redo. The new name dialog needs four strings. Its title is "New workspace layout" or "Rename workspace layout", depending on whether it gets a perspective. It also needs a "Layout name" label and the "Start with empty layout" check box text. The OK and Cancel buttons reuse the shared CommonStrings, so they need no new entries. A Hz accessor is going in alongside these, probably for another caller in the same work.

I'm keeping the existing one-line expression-bodied pattern rather than hard-coding text in the form, so translations keep working. The matching keys have to be added to the .resx file. A missing key makes GetString return null, which would leave the title or labels blank. A quick check that each new key resolves to a non-empty string under the default culture would catch that.